The Android settings and device-info class holds several property getters that assign a value to a local variable and then return that variable right away. The contact-query method also declares an Activity cast from the context that it never uses. This adds noise and draws "unnecessary assignment" and "unused variable" analyzer warnings. The code should be tidied so that these getters return their values directly and the dead local is gone, with no change in behaviour. Reviewers can then read the class quickly and the warning list shrinks.

Right now several getters follow the same pattern. The XMPP received-stanza count, the device model string, the Android ID, the sticker packs and the Azure push registration id each compute a value, store it in a local such as xmppStreamResumptionId, upper, deviceGUID, value or res, and return it on the next line. The locals carry no extra meaning, and in the stanza-count getter the name xmppStreamResumptionId is actually misleading, because the value comes from XmppReceivedStanzaCountConstant. In the contact-loading method, `_context as Android.App.Activity` is assigned to a local that nothing reads. The query goes through `_context.ContentResolver` directly.

The fix is purely mechanical. Each getter returns its expression directly, and the unused Activity cast is deleted. I keep the `packs` local in the sticker getter because it feeds the deserialize call and reads more clearly as its own step. I also leave the model/manufacturer branching in the device-name getter as it is, including the StartsWith check and the upper-casing, rather than folding it into a ternary. That keeps the edit minimal and easy to review. Removing the `as` cast loses nothing: a failed `as` returns null instead of throwing, and the result was never used.

Some cleanup also belongs in other places, such as a notification builder that stores `builder.Build()` in a local before returning it, so it gets the same treatment. Since behaviour must not change, no new tests are strictly needed. If coverage exists, the thing to pin down is that each getter still returns the same value for the same stored preference or system input: the default 0 for the stanza count, an empty string for the registration id, and the upper-cased model name, with the upper-cased manufacturer prefixed unless the model already starts with it.